Saving the channel list when the grid has fewer rows than the channel limit quietly lowers that limit. After a save with a short list, later edits and saves behave as if fewer channels are allowed. The limit should stay at its configured value however many rows were present at the last save, so users can grow the list again.

Each of the four save routines that fill dchannelinfo, tchannelinfo and schannelinfo first allocates the per-channel arrays, such as AudioType = new int[10]. Each then checks whether dgvChannel.RowCount is below maxCH and, if so, assigns RowCount to maxCH. The copy loop that follows iterates over dgvChannel.RowCount, not maxCH, so the clamp does nothing for the current save. What it does is overwrite maxCH. That variable is assigned here rather than declared locally, so it is probably shared state. If so, a save with a short grid permanently shrinks the limit, and every later use of maxCH sees the reduced value. That would include allocation sizes and caps on adding rows, though those uses still need a look.

The fix is to drop the clamp in all four routines rather than copy maxCH into a local, since nothing in the copy loop reads the clamped value. The clamp only ever lowered maxCH, so removing it does not change the case where RowCount exceeds maxCH. That case still needs checking against the array sizes. A test should save with fewer rows than the limit, add rows back up to the limit, save again, and confirm every channel is kept.